The mark-and-rotate puzzle picks its feedback message from values last saved in PlayerPrefs under "MARK" and "ROTATE", not from what is currently on screen. So "なるほどね！" or the "close" hint can be wrong until the values are saved. The message should reflect the current mark and rotation immediately.

Right now the method reads markMin and rotateMin with PlayerPrefs.GetInt("MARK") and GetInt("ROTATE") and compares them against 2153 and 3201. Both must match for "なるほどね！", and either one alone gives "なにかおしい感じがしてきた。". Whether PlayerPrefs is written before this check is probably a matter of ordering elsewhere. Either way, the check runs against persisted state that can lag behind the value just changed, so the feedback can be one step stale.

The method already has desMarkValue and rotateValue in scope, and those are what the player is actually manipulating. I'll compare those directly and drop the two PlayerPrefs reads here. I'll leave the saving code alone, since persistence is still wanted for reloads. I should still check that desMarkValue and rotateValue use the same encoding as the saved ints, so that 2153 and 3201 mean the same thing. A test should set only the mark to 2153, then only the rotation to 3201, then both, and confirm that each change shows the right message at once, without a save in between.